Every test world is meant to stand for a fresh game start, but the profile registry behind ChassisApi outlives a world. The profile tests, and others like them, keep the state clean by using reflection to clear private static fields (the loaded flag and the code, file and profile tables). That ties the tests to private field names, and any test that forgets the reset sees the previous test's profiles or files. What is wanted is for a new world to start with a clean profile registry and read its UserData/Chassis files on its own, so tests just create a World.

Today ProfileTests implements IDisposable. A static Fresh helper sets ChassisApi's private _loaded flag back to false and clears _profiles, _fromCode and _fromFile through BindingFlags.NonPublic | BindingFlags.Static. Dispose calls it, and the Files helper also calls it before writing JSON into UserData/Chassis. Tests that have no files still pass Files() only to get that reset. RideableTests and InteriorTests each have their own Fresh variant, and ControlTests reaches into Sounds._clips and Bindings._created in the same way. The cause is one thing: process-wide statics that a game start should reset, but nothing resets them between worlds.

Rather than tidy each reflection helper, I want the reset to happen wherever a world or game start begins, probably in the test World harness or in ChassisApi's own start path. I still need to check which one it is. Then ProfileTests drops IDisposable, Fresh and the System.Collections and System.Reflection usings. Files only writes files, and the tests with no files construct World() or World("shitbox") directly. The other test classes lose their reflection helpers too and write their JSON inline.

Edge cases: a profile registered in code during one test, such as through ChassisApi.Register, must not survive into the next world. A file-based override from one world must not linger after it. The RideableTests case that opens two worlds in a row, first without the file and then with a chassis_wheelchair.json that wins, pins this down. Shipped and stock profiles such as shitbox must still be registered and fitted again in each world. The Changed event subscription in RegisterSaveEditAndReloadRaiseChanged is still removed by the test itself. Tests should show that back-to-back worlds each read their own files and see none from earlier tests.